The quotation-approval actions in this controller do not check the user's page permissions. Anyone logged in can call them directly and approve or act on quotations without the approval page being granted to them. These actions should respect the "QuotationApprove" page permission, just as the pages themselves are meant to. Users without it should get a clear "Access denied" result instead.

Three actions here currently call SetDefaultInfo and then go straight to their work. The one taking enqIds and the one taking quotNos return JSON with success and responseText. The one taking a quotation number id queries context.Quotations. None of them asks whether the current user may use the approval page. GetPageAccess with a page key and cUserId appears to be the project's existing permission check. cUserId is probably filled in by SetDefaultInfo, so the check has to come right after that call. It must also come before the empty-selection check, so that an unauthorized caller never gets as far as input validation.

I'm keeping each response in the shape its caller already expects. The JSON actions return success false with responseText "Access denied.", so the existing client handler can show the message. The id action redirects to AccessDenied on the Admin controller. I still need to confirm that "QuotationApprove" matches the page name stored in the permission data. A test should check two things. A user without that page gets the denial or redirect, and no quotation changes. A user with the page gets the same behaviour as before.